Some names in the PlayMaker action code no longer say what the code does, which misleads anyone reading or extending it. In the mouse-handling action, a flag named as if it tracks a button press actually holds a button-release result. The helper that checks whether a module is operable right now has an odd, ungrammatical name that doesn't match its sibling check helpers. Rename these so the names match the behaviour, with no change in runtime behaviour.

In the mouse handling, the local bool `eventMouseButtonDown` is computed from `Input.GetMouseButtonUp`, either for button 0 or 1 when `LeftOrRight` is chosen or for the cast button index otherwise. The comment above it already says it fires on release, so the name is the only thing contradicting it. I'll rename it to `eventMouseButtonUp` and leave the condition and the `Fsm.Event(cmdEvent)` call alone. In the post-check switch, `CanIsOperatableNow` sits beside `CheckIsRepairable`, `CheckIsRepairableNow`, `CheckIsOperatable`, `CheckIsLockable` and the rest. I'll rename it to `CheckIsOperatableNow` to fit that pattern, and also update the comment that names it. That comment explains that the method reads `ModuleData` without a null test, so the short-circuit order after `CheckIsOperatable` has to stay exactly as it is.

The method is `private static`, so its callers should all be in this file. Still, I'll search the project for the old name, in case something like a string-based reference uses it. I'm not fixing the "Operatable" spelling now. It runs through `CheckIsOperatable` and probably the `PostCheck.IsOperatableNow` enum value, which may be serialized in FSM assets. Nothing functional changes, so a compile plus a quick check that release clicks still fire the event and the operable-now filter still behaves the same is enough.